The deal popup mis-reads players whose names contain a hyphen. Each deal entry has the form "serial]player-payout", but a name like "mary-ann" is broken apart, so the row shows the wrong player and payout. Those players are also never drawn in yellow as the current user. The countdown has problems too: it can drop more than one second per tick once the popup is set up again, and its label and close are changed from a background thread. Names with hyphens should show correctly, and the countdown should tick once per second and update safely.

Today each entry in DealDataList is split on both ']' and '-' at once. Piece 0 is taken as the serial, piece 1 as the player and piece 2 as the payout. With a name like "mary-ann", piece 1 becomes "mary" and piece 2 becomes "ann", and the real payout falls into a fourth piece that nothing reads. The same broken name piece is then trimmed and compared with the user's email to choose yellow or white, so a hyphenated user never matches. The format itself tells me how to fix this. The serial ends at the first ']', and the payout follows the last '-'. I split once on ']' with a count of 2, find the last '-' in the remainder, and rebuild the same three-piece array. The rest of the loop keeps reading pieces 0, 1 and 2 unchanged. I could write a regex or check piece counts instead, but rebuilding the array keeps everything downstream untouched.

There are edge cases to keep. An entry with no ']' leaves only one piece, so indexing piece 1 throws. An entry with no '-' makes LastIndexOf return -1, so Substring(0, -1) throws. In both cases the existing catch ends the load with the rows added so far, which matches the old behaviour for short entries. I'll rewrite the comment to describe the new rule. This rule assumes the payout itself never contains a '-'.

For the timer, the setup code sets Interval to 1000, adds UpdateTime to Elapsed and starts the timer. If that block runs again on the same timer instance, UpdateTime is attached a second time. The countdown then subtracts two seconds per tick. Removing the handler just before adding it is harmless when it isn't attached and guarantees only one subscription. I prefer this to tracking a flag.

Elapsed comes in on a thread-pool thread. UpdateTime sets TimerCount, which the label probably binds to, and it may call ClosePopup, which touches UI. So I'll wrap the body in Device.BeginInvokeOnMainThread and keep the try/catch inside the lambda, so exceptions are still traced with the same message. The label format and the close condition, checking only minutes and seconds, stay as they are. The Xamarin.Essentials using looks unused in this file. I'll drop it, but the build needs to confirm that nothing here relied on it.

A test should check that "12]mary-ann-40" gives serial "12", player "mary-ann" and payout "40". It should check that a hyphenated current user gets the yellow row. It should check that an entry without '-' or without ']' stops the load while keeping the earlier rows. For the timer, setting the popup up twice should still give one decrement per second, and the popup should close when the count reaches 00:00.